Tests that check behaviour against a deliberately unreachable SQL Server, such as 127.0.0.1 port 1, are slow. Each attempt waits out the default connection timeout before failing. These negative-path checks should fail quickly so the test suite runs faster, and they should still assert the same outcomes.

In this test I assert that `core.GetContext` returns null when it is given a bogus connection string, "Data Source=127.0.0.1,1;User ID=sa;Password=x". Nothing listens on port 1, so the result is right. The cost is the wait: the SQL client uses its default Connect Timeout, which is probably several seconds or more, and may retry before `GetContext` gives up. Another test sets the same bad string on `_dbConnected` and then expects "The tables could not be updated. Please check the log." It pays the same wait.

The least invasive fix is to append "Connect Timeout=1" to the bad connection strings themselves. I don't want to touch a global timeout or change `GetContext`, because production code should keep its normal timeouts. A one-second timeout still fails for certain against a closed port, so the null result and the error message stay the same. The real connection string from `_server.ConnectionString("shopstore")` stays untouched. The assertions should continue to pin down exactly those failure outcomes. I still need to look for any other tests that use the same unreachable address.